Importing a JSON outline package does not work yet. The Import page's preview, import and validation report have no working service behind them. The database writes for an import use parameter names that no longer match the stored procedures, and they use SQL that the database does not accept. Imported plot lines would also be marked as archived.

I want a package to import end to end. The user previews it and sees counts, warnings and corrections, then imports it or does a dry run. The import should create a single new project whose records match the current schema and appear in the app like hand-entered data.

The import repository writes every record through stored procedures using Dapper. It passes an anonymous object with CommandType.StoredProcedure, and Dapper sends each property of that object as a parameter of the same name. Many of those names no longer match the procedures. Examples are Notes for the project, DisplayName, Pronouns and ImportanceLevel for characters, ActualStartDateTime, DateTimeText and LocationID for scenes, RoleTypeID and ArrivalOrder for appearances, Color and IsArchived for plot lines, ThreadName and FirstSeenSceneID for threads, and FromSceneID and ToSceneID for dependencies. The book call passes book.SeriesOrder without a name, so it goes out as SeriesOrder. The inline SQL is also the wrong dialect: the POV update uses SYSUTCDATETIME(), and the lookup queries use SELECT TOP (1). Each of these mismatches would fail the transaction on the first record it touches.

The fix is to rename each property to the parameter the procedure expects. Where the procedure takes a parameter the package has no data for, I pass a typed null. That covers Sex, AgeAtSeriesStart, Height, EyeColour, DurationUnitID, EntryLocationID, OutfitDescription and the scene IDs on threads. I am not writing inline INSERTs and I am not changing the procedures. The procedures are the single write path the rest of the app relies on, so imported data should follow the same rules. The inline statements change to UTC_TIMESTAMP() and ORDER BY … LIMIT 1.

Some renames are not purely names. The plot line was sent with IsArchived = true, so every imported plot line would have been hidden. It now sends IsVisibleOnTimeline = true, BookID null, and a SortOrder of (plotLinesCreated + 1) * 10 to leave gaps for later reordering. Characters, locations and story assets all get ShowInQuickAddBar = false so an import does not flood the quick-add bar. Story assets get IsResolved = false, with the initial state and location now passed as CurrentStateID and CurrentLocationID. The custody procedure takes custodians as text lists rather than a single "to" name. I pass the resolved owner's character id as text in CustodianCharacterIds and leave CustodianNames null. That relies on initialOwnerCharacterId having a value at that point, so I need to confirm the surrounding guard only reaches this call when the owner was resolved. Asset location rows use Description and UpdateCurrentLocation = true, so the asset's current location follows the imported event.

The service side is stubbed with NotImplementedException and is being written now. Its preview should report the same skipped-field notes and unresolved-reference warnings the import would produce. GetSkippedOptionalFields and GetUnresolvedWarnings already compute those from the package alone, so I am making them internal rather than duplicating the logic. That probably lets the service, and tests if the assembly exposes internals, reuse them.

Alongside this, ImportService needs its preview, import, dry run and validation report. A controller and the Import page need to post to them. The other inline queries in this file still need a look for anything else the database will not accept.

Tests should import the sample package under a unique title and assert the following:
- exactly one project row exists under that title;
- scenes, appearances and dependencies land with the expected counts;
- plot lines are visible rather than archived;
- the POV update succeeds;
- the initial owner custody event records the owner's id.

A dry run should leave no project row behind. A preview should show the counts and the importance corrections.